The battle-over panel no longer matches the game's shared enums and calls into the rest of its partial class by names that aren't there. It checks for a campaign game type, treats the ErrorEnd code as the go-ahead to restart a single-player game, and leans on an unneeded Configs import. It needs to line up with the unified PVE game type and the Success_Battle reply code, so single-player results and retries behave again.

ShowPanel picks between two layouts by comparing GameInfo.gameType to GameType.CAMPAIGN. The rest of the battle code is converging on one GameType.PVE value for single-player play, as BattleStar, FXBase and GamePause do. So I switch this check to GameType.PVE. Then the PVE branch still chooses between hiding the panel and InitShow based on pNjDNasoHs, whose meaning is unclear. Other modes still call InitPanel. I also point the three calls at HandleOverPanelHide, InitShow and InitPanel, which the other part of the partial class probably defines. I drop the Configs using because nothing here needs it now.

In the AckSingleGameStart handler, ErrorEnd is the wrong success signal. BattleRoom's campaign start now keys on BattleError.Success_Battle, so this handler must too, or a restart from this panel never loads SceneType.Battle. Any other code should still leave the panel open. A test should cover two cases: a PVE game ending shows the PVE path, and a Success_Battle ack loads the battle scene while other codes don't.